The Save tab can write the current frame as a PNG, but there is no way to save the whole sprite as an animated GIF. Users need to save a PNG of the frame they are on and a GIF holding every frame at the sprite's frame rate. Both files should match what the app's export produces, including the unlicensed watermark, rather than a separate rendering.

Today every image format inherits one `Write` from `ImageFormat`. It renders `project.Sprite.CurrentFrameIndex` through `project.Sprite.RenderFrame` and encodes it as PNG. `PngFormat` only declares the extension and `CanWrite`, and `SpritePlugin` registers just the plain image format and PNG. Nothing writes ".gif", so a GIF save probably finds no writer. The PNG path also bypasses the export service, so it differs from a real export. Rather than adding GIF encoding to the base class, I want each writing format to call `IExportService`. PNG uses `RenderFrame` plus `WritePng` at scale 1. GIF uses `RenderFrames` over the artboard plus `WriteGif` with `project.Sprite.FrameRate`. The base `Write` then throws, so any format that claims `CanWrite` must supply its own writer. `SpritePlugin` needs the export and license services injected to build both formats.

The test should create a 3 by 2 project and add a frame so there are two. It should mark a pixel and save through the Save tab's PNG and GIF commands, answering the file-name dialog each time. Saving is asynchronous, so it must wait for each file to exist. Then it checks that the PNG decodes at exactly 3 by 2, which pins scale 1. It also checks that the GIF has two frames, not just the current one.